Moving a top-level product class to the top level is refused with the message "不允许一级分类移动到一级分类", but the refusal comes too late. By then the class has already been unlinked from its siblings, so the sibling chain is damaged. A refused move should leave the class table exactly as it was.

Right now the move page checks for moving a class into itself before doing anything. Then it runs a throwaway Max(YX_RootID) query. Next come two updates that unlink the moved class: the previous sibling's YX_NextID is set to NextIDR1, and the next sibling's YX_PrevID is set to PrevID1R1. Only after that does it enter the Next_Rootid == 0 branch, where it checks ParentIDR1 == 0 and calls Response.End. So a refused top-level-to-top-level move still rewrites both neighbours. The moved row keeps its old links while its siblings skip over it, and the linked list is left inconsistent.

The fix is to move the check out of the branch and into the validation block, combining both conditions as Next_Rootid == 0 && ParentIDR1 == 0. It sits next to the self-move refusal and runs before any update. I could wrap the sibling updates in a transaction instead, but the refusal does not depend on any database state those updates produce, so checking first is simpler. Non-refused moves behave as before. A test should refuse such a move and confirm that YX_NextID and YX_PrevID are unchanged on all three rows.